The pass-type API helpers are noisy to read. Every request method copies the shared HTTP client into a local variable named `client` before using it once, so a reader has to check each time whether the local might be a different client. The dropdown builder calls its empty first entry `Root`, which says nothing about what it is. The sibling pass and object helpers have the same clutter and are being tidied the same way. This file should read the same: the shared client used directly, the placeholder named for what it is, and behaviour unchanged.

In this file each network method (fetch by id, fetch all, take100, fetch by client id, create, modify, and the delete-by-id `init`) starts with `HttpClient client = sharedClient;` and then makes exactly one call through `client`. The local is never reassigned, wrapped or disposed. It is a plain alias for the static shared instance. The alias adds nothing, and it makes a reader wonder whether a per-call client is being built or disposed somewhere, which is exactly what the shared client is there to avoid.

The fix I want is to call `sharedClient.GetAsync`, `PostAsJsonAsync`, `PutAsJsonAsync` and `DeleteAsync` directly and drop the alias. I considered the other shape the code hints at, keeping a local but giving it a clearer name, or passing the client in as a parameter. A parameter would change every signature and every caller for no gain, since all of these are static helpers that already share one instance. A renamed local would still be a redundant alias. Direct use is the smallest change, and it matches what I am doing in the pass helpers (`sharedClient`) and the object helpers (`sharedHttpClient`), so the three API classes end up looking alike.

The second piece is the dropdown list builder. After sorting the pass types it creates a `ComboboxItem` called `Root` with ID "0" and an empty `Value`, then inserts it at index 0. "Root" suggests a tree, but this is just the blank choice at the top of the dropdown. I am renaming it `blank`. That is also the name the site dropdown builders use for the same placeholder after their own tidy-up, where `def` becomes `blank`. The insert still happens after the sort, so the blank entry stays first whatever the names are, and the comments describing that ordering remain correct.

I need to make sure nothing observable shifts. The URL strings are untouched. The by-id and by-client-id paths still append the number, a comma and then the auth string. The create and modify URLs still embed `inc?.ToString()`, and the body still carries the full object. The `using` blocks around the response and content stay as they are, and so do the try/catch wrappers. In `putNewAsync` and `putModifyAsync` the request sits outside any try, and that placement does not change either. The response status code is still not checked before parsing. That is a separate question from this cleanup, and I am not touching it here. Because `sharedClient` is a static field rather than a local, there is no lifetime difference. The old code never disposed the alias, so removing it cannot change disposal.

Nothing outside this file needs updating for this part. The alias was local to each method and `Root` was local to the builder, so no caller can refer to either. The pass and object helper files get the matching alias removal, and the other dropdown builders get their `tmp`/`Q`/`I`/`def` renames, but those edits stand on their own. I will still give the whole project a quick compile to be sure no stray reference to `client` is left in a method I edited.

For tests, the value lies in pinning behaviour that must not move. With a stubbed handler behind the shared client, the by-id call for id 3 should still request the path ending in "/api/passType/byId/3," followed by the auth string. The client-id call for 5 should still end in "/api/passType/all/clientId/5,". The dropdown builder should still return a list whose first item has ID "0" and an empty `Value`, followed by the names in sorted order, so input B(1), A(2) yields blank, A, B.